When the equipment data arrives on the receive thread, the program sometimes crashes under Mono. The equipment list's columns get sized from that thread while the window may be drawing. The list should be filled and sized only from the window's own thread, so loading equipment never crashes.

In the receive loop, after the em values are read, loadData(initdata.Equipment) runs only when InvokeRequired is false. Both listView1.AutoResizeColumns calls, ColumnContent and then HeaderSize, run on every pass whatever the thread. So when this code runs on the receive thread, the columns are sized there. Sizing measures the header and item text. Mono's drawing library is not made to be used from two threads at once, so measuring text here while the window paints crashes it. I move both resize calls under the same !InvokeRequired guard as loadData, and add a comment saying why.

When the guard is false, nothing is filled or sized on that pass. That is no worse than now, because loadData was already skipped then. Whether the list gets filled later from the window's thread still needs a look. index++ and the catch stay outside the guard.

A test should check that the list fills and its columns are sized on the window thread. It should also check that the receive thread never touches listView1.